The opponent car turns on its back gun, main gun and rocket launcher models by comparing weapon slot values against bare numbers. Nothing ties those numbers to the tech ids that the player car and AI code also use. The mapping should be named in one shared place and used here, so it stays consistent and readable.

Right now OpponentCar walks weaponSlots and activates BackGun when a slot equals 5, MainGun for 4 and RocketLauncher for 2. The same ids are hard-coded in PlayerCar's tech checks, in AI_StatObject's loadout setup, in AI_Tech's dispatch switch (0 turbo, 1 shock, 2 rocket, 3 shield, 4 main gun, 5 back gun, 6 repair) and in AI_Player's repair entry. If any one file drifts, an opponent could show a weapon model that does not match the tech it actually fires. So I want named constants on RaceInfo and I want every one of these places to use them.

I am choosing const ints over an enum. AI_Tech switches on the id, and case labels need compile-time constants. The ids also live in int arrays such as tech and weaponSlots, so an enum would force casts everywhere. Each constant has to keep exactly the old value, so behaviour stays the same. The loop here still only activates models and never deactivates them. A test should give an opponent each slot value and check that only the matching model turns on, and that other ids like turbo or repair turn on none.